The in-app updater never closes the APK file it writes or the HTTP input stream it reads from. If the download fails or throws partway through, the file handle stays open. The updater should release both streams however the download ends, so the saved APK is not left with a dangling open handle.

Right now the background thread opens a FileOutputStream on the APK path under the Download folder. It also reads from c.InputStream through a local Stream. Neither is ever closed. The finally block only calls CloseMainWindow on the current process. An exception in the read/write loop leaves both handles open, and so does the normal exit path. Buffered data may not reach disk before the installer or process teardown runs.

I want a using declaration for the input stream, since it is created and consumed inside the try. The output stream I hoist above the try as a nullable local. The finally closes it with a null-conditional call before CloseMainWindow, because the stream may never have been created if an earlier step throws. Wrapping the output stream in using as well would scope it too tightly against the existing finally ordering. A test should check two things: the file gets closed on success and on a thrown read error, and the window still closes afterward.